Floating-point values put into or read out of our JSON objects follow the machine's current culture. On a German-locale machine, 1.5 is written as "1,5" and a "1.5" coming off the wire is misread. The text must always use a decimal point, whatever the culture, so that payloads move between machines and other JSON readers. The tests should cover this, and should also show that escaped strings parse in a standard reader.

Today the float and double setters build their text from String.Empty plus the value or from Convert.ToString, and GetFloat and GetDouble go through Convert.ToDouble with no format provider. All of these use CultureInfo.CurrentCulture, so under de-DE the decimal separator becomes a comma in both directions. The fix in the library is to pass CultureInfo.InvariantCulture on every one of those paths: Put on the object, Add on the array, Set and the getters on the value. Changing the process culture globally instead would only hide the problem for callers. The other numeric overloads probably need a look too, though integers carry no separator.

In the test file I add a test that switches CurrentCulture to de-DE. It puts 1.5 and 2.25f, then checks that the output contains "1.5" and "2.25" in quotes, because Put stores numbers as strings. It also parses literal JSON and reads the values back with GetDouble and GetFloat. The test restores the old culture in a finally block so that other tests are not affected. Separately, the existing escaping test also feeds the output to System.Text.Json, which shows that other readers accept our escaped text.